The no-overlap edit constraint no longer builds against the updated geometry library, where the check-mode values passed to the overlap and intersection tests have new names. The auto-fix step and the feature check both still pass the old fast-check value. They should build again using the library's current default mode. Both paths must keep using the same mode and the same polygon/other-shape split, so that auto-fixing and checking keep agreeing on what counts as a conflict.

Right now FixGeometryIfNeeded and CheckFeature both test the edited geometry against each other feature. For polygon layers they call GeometryOperator.Overlaps, and for every other shape type they call Intersects. Each call passes GeoOpCheckMode.FAST_GEOMETRY_OP_CHECK. The library's check-mode enum members have been renamed in this update. Other callers are moving from Detailed to FullCheck and from Checked to DefaultValidateOnly. GeometryType members are changing too, for example NULL becoming None. So the old fast-check name probably no longer resolves. The closest current value looks like GeoOpCheckMode.Default, though I still want to confirm in the library that it keeps the cheap, non-validating behaviour.

I am only swapping the mode argument in all four calls and leaving the logic alone. The comments say CheckFeature must use the same split as FixGeometryIfNeeded. CheckFeature's condition is unparenthesised and relies on && binding tighter than ||, so it must keep that grouping. I am not rewriting it into the parenthesised form, because that would be an unrelated edit. I also won't move this constraint to FullCheck like the start-editing overlap scan. That scan adds a polygon-component test on the intersection, and doing the full check for every feature during editing could slow interactive edits. A test should pin down a few things. Two polygons that only share an edge must not count as overlapping. Two overlapping polygons must be cut by FixGeometryIfNeeded and flagged by CheckFeature. For a line layer, any intersection must count.